The settings dialog assumes there are exactly six boolean options stored in the `Variables` class, and then two SuperCheckPartial options after them. That count is written into the code in two places. If anyone adds or removes a boolean option, loading or saving the checkboxes breaks or silently skips one. The dialog should adapt to however many options are listed.

In the constructor, each checkbox gets its value in one of two ways. For indexes below 6, it reflects the matching field of `Variables` through the `Fields` name array. Index 6 maps to `SuperCheckPartial.SCPEnabled`, and anything beyond that maps to `showResultsOnSeparateForm`. On OK, a loop from 0 to 6 writes the checkbox states back into `Variables` by reflection. The literal 6 only stays correct while `Fields` has exactly six entries.

If `Fields` grows, the loops no longer match it. Any extra field is never loaded or saved, and its checkbox is wrongly treated as a SuperCheckPartial one. If `Fields` shrinks, `Fields[i]` goes out of range. I'll replace all three uses of 6 with `Fields.Length`. The SuperCheckPartial checkboxes then follow right after the reflected ones, which keeps the current layout. The `texts` and `checks` arrays still have to stay in step with `Fields` plus the two extra entries, and that needs checking whenever options are added. This matches the wider cleanup that replaces hard-coded counts elsewhere with `Bands.Length` and `SectionCounter`. A test should round-trip every reflected field and both SuperCheckPartial flags through the dialog.